When the beach theme is active, the recycle panel looks up the picked car's level in the wrong table, so it can fail or show the wrong payout. The recycle price should use the current theme's cars so players see the correct refund.

This method reveals the recycle panel and hides the buy-car button. It then reads m_PickCarId's level from CarControl.m_dictCarObj, which its own comment says is the normal-theme table. It turns that level into a price through CarPrice.Instacen.GetCarPrice, divides by 100 and formats the "可获得" text. In the beach theme the picked id probably refers to an entry in m_dictBeachCarObj. The lookup in m_dictCarObj then either misses and throws, or finds a car with the same key and shows its price.

I'll branch on UserBaseInfoControl.getThemeId(). Theme 0 keeps using m_dictCarObj, and any other theme reads m_dictBeachCarObj. That treats every non-zero theme as beach, which is fine as long as only two themes exist. A helper that picks the dictionary by theme would be cleaner. Other call sites that index m_dictCarObj by m_PickCarId probably have the same bug and still need a look. A test should check that the beach theme shows the price for the beach car's level, and that normal-theme output stays the same.